The logo-loading routine, and some printer helper classes beside it, carry dead code: a memory stream that is created and closed but never written, an array size written as a roundabout expression, and casts that change nothing. This produces compiler warnings and misleads readers about what the code does. Please tidy it up so the logo is still read and sent exactly as before.

Today the routine opens the logo file, reads all of it into `readarr`, and works out `fl` and `gp` from `ancho` and `alto` divided by 8.0. The `MemoryStream` `bw` is created at the top and closed on both the early-return error path and the normal path, but nothing ever writes to it or reads from it. I'll drop its declaration, creation and both `Close` calls together, so no path is left closing a variable that no longer exists. `new byte[sr.Length - 1 + 1]` is the same size as `sr.Length`, so I'll write it that way. In `Math.Floor((double)alto / 8.0)` the cast does nothing, since dividing by 8.0 is already floating-point.

The `(int)ancho` cast needs care. `ancho` is assigned from `checked((int)...)`, so it is probably an int, and then the cast is a no-op. But I should confirm the declaration first, because a fractional value would be truncated by that cast. The same kind of dead locals and unused `PrinterSettings` instances sit in the printer helper classes, and I'll clear them too. A test should check that a known logo file produces the same byte count read and the same rounded width and height values as before.